The map test scene has no flower field and no map duck, so two journeys cannot be checked. J43: riding into a flower field should start the sparks behind the bike, the field shadow, the overlay camera and the riding sound, and all of them should stop once the bike leaves. J64: a duck on a meadow should run from the panda when it comes close and reach the pond beyond the water's edge. There is also a fault in the map duck: when its time on the pond runs out, it heads for the pond again instead of going back to the ground.

Today the scene setup builds the birds, the props and the regular ducks, and nothing else. There is nothing for a flower field activator or a map duck to attach to, so neither journey can be driven from a test. I will add two builder methods next to Ducks and call them from the same setup list. I will place them far from the existing content, at x 100 and x 500, so the panda's route to one does not pass through the other.

The flower field needs a trigger volume, and the existing Zone helper already gives me one: a box of a chosen size on the Ignore Raycast layer, so touches pass through it. I will make it 20 by 4 by 20 at (100, 0, -100) and put FieldActivator on the zone itself. The activator has many serialized fields. These are a renderer, a texture object with a FlowerField-shader material, a camera, a shadow particle system, a list of particle prefabs, the flowers' transform, and a set of speed and spawn tuning values. I will fill them by name through SceneKit.Add, as the other builders here do. The sparks object is a template, not a live effect, so it gets no parent and is registered as the "map/FieldSparks" resource. The activator probably instantiates it under the bike's ground particle point, which is why the test looks for "FieldSparks(Clone)". The shadow gets playOnAwake set to false, so when the test sees it playing, that proves the activator started it. The three flowers carry FlowerRotation, and its maxAngle and flowerWiggleTime must be passed as bytes to match their field types.

The map duck needs more wiring. I will put a root at (500, 0, -100) with two DuckMoveArea children. The meadow is a 10 by 10 box and the pond is an 8 by 8 box 20 m south, both slightly below ground. Between them sits a water-edge zone at z -13 with DuckWaterEntryCollider. The body is tagged "Duck" and carries a CharacterController, DuckMove and DuckObstacleAvoidance. It also gets a child avoidance sphere of radius 5 on MapScene.ZoneLayer with DuckAvoidanceCollider, which is what triggers the escape. The running properties need a real speed, turn and acceleration, or the escape would hardly move the duck. maxTimeOnPond is set to 10 to 20 seconds, so a duck left alone will later try to return to land.

That return is where MapDuck.GotoGround goes wrong. Its body is a copy of the going-to-pond step: it switches to GoingToPond and heads for the swimming area's nearest point. It should switch to OnGround and move to the walking area's nearest point. Swimming probably turns gravity off, so it also has to turn gravity back on before walking, or the duck would hover at pond height. J64 does not run long enough to reach this path, but the values I am setting make it reachable in normal play.

The tests should pin down the observable ends of each journey. For J43, the test rides to (100, -125), presses toward z -60 and waits 3.5 s, then checks that the panda is inside the field. At that point the sparks clone, the shadow, the riding_in_field audio and the camera should all be active, and the camera should be parented to the main camera. After more riding and a release, with the panda past z -88, the camera, sparks and sound should be off. For J64, the duck should be OnGround while the panda stays at z -80. It should be Escaping once the panda reaches z -96, within the 5 m sphere. After five seconds it should be Swiming, with the body south of -113, which is the water edge's world position.